The settings pages resolve the display text for departments, groups and brands by calling GetTranslation as an extension on the name strings. That call style no longer suits how the translation helper is exposed, and the pages need to keep building. Department, group and brand dropdowns must still show translated names, and brands must still be sorted by their translated name.

Today this page fills three dropdowns with ListItem entries. Departments use d.DisplayName.GetTranslation() as the text and DepartmentID as the value. Groups use g.GroupName.GetTranslation() and GroupID. In BindBrandsDropDown, brands from BrandCache.GetAll() are ordered by b.BrandName.GetTranslation(), and the same call supplies each item's text, with BrandID as the value. The related settings pages are moving the same way, to explicit static calls and to the caching classes under BridaNix.Data.Caching. So I'm swapping each extension call for BridaNix.HelperClasses.Translation.TranslationHelper.GetTranslation(name) and leaving everything else as it is.

I could add a using directive and keep the extension form. But the sibling files spell out the full name, and doing the same keeps these pages consistent and avoids any ambiguity about which GetTranslation is bound. The brand dropdown calls the helper twice, once for sorting and once for the text. Both calls have to stay identical so the order still matches what users see. The values, the Clear call and the GlobalStrings.AllBrandsForDropDown entry with value 0 stay unchanged. A test should check that item text equals the translated name, that values are still the IDs, and that brands come back sorted by translated name.